There is no way to correct a drillhole's collar coordinates or its survey stations from the drillhole windows. Users who spot a wrong easting or a missing downhole station have to fix the data elsewhere. We want an editor for one hole that loads the current collar and survey off the UI thread and shows the stations in a grid. It should accept a typed easting with a comma decimal such as "12,5", let the user append a station, validate the change and save it. It must also expose the saved result so callers can refresh.

The drillhole window tests already cover showing samples and the situation profile through the information window. Nothing covers editing a hole's geometry, and the survey-editing pieces need a UI test. As I understand them, these are the snapshot, collar position, survey station and the validation service in RMFreeCore.Data.Factory, which the test file now imports. The dialog should take a hole name, a loader that returns the current snapshot, and a writer that receives the original snapshot, the edited collar position and the edited station list, and returns the saved snapshot. Injecting those two functions keeps the test off the database. The fake writer can still call SondeoSurveyEditService.ValidateChange, so validation runs for real.

Loading and saving are probably asynchronous. So the test can't assert right after Show or after clicking save. I'll add a small WaitFor helper that pumps Application.DoEvents with a short sleep until a condition holds or ten seconds pass. I'll also add a reflection helper, Field, that reads the dialog's private controls (_grid, _east, _add, _save) by name, rather than widening their visibility just for tests. WaitFor uses Thread.Sleep, so I still need to check that System.Threading is imported at project level. If it isn't, the file needs the import.

Edge cases to pin down come in four parts. The east box receives "12,5" and must come out as 12.5. Parsing has to accept a comma decimal separator, and it should probably not depend on the machine's current culture, or the test will be flaky across environments. Clicking add on a survey whose last station is at distance 10 must yield a new station at 11. That probably means it is placed one unit past the deepest existing one and keeps its direction and inclination. The collar north must stay 5.0 when only east was typed. Saving must publish exactly the snapshot the writer returned, not a copy, so callers can compare by reference.

The test builds a one-row collar table (este, norte, elevacion) and a two-row survey (distancia, direccion, inclinacion). It waits for the grid to bind and checks two rows, then edits, adds and saves. Finally it asserts three things: SavedSurvey is the same object as the returned snapshot, the written East and North are 12.5 and 5.0, and the written distances are 0, 10 and 11. The dialog is closed in a Finally block so a failed assertion doesn't leave a window open.